The main-screen system grid test fails now that the scene builds one activity button per camp entrance type instead of a single Camp button. It checks each button's visibility and the panel it opens only by system type, which is wrong for activity entrances. The test should check each activity button against its own entrance and expect that entrance's panel.

Right now the test asserts that every SystemButton's activeSelf equals unlockMgr.IsSystemUnlock(button.systemType). Then, for each active button except Chat, it clicks the button and waits for the panel from systems.GetSystemInfo(button.systemType).panelType. The placeholder scene now creates a Camp button for every CampEntranceType, each carrying its own campEntranceType. So several Camp buttons share one system type but are unlocked separately and open different screens. One lookup per system type can't express that. I pass (int)button.campEntranceType as the offset to IsSystemUnlock, since an activity button's offset is its entrance. For non-camp buttons the entrance is None, which I expect maps to the plain case, though I should confirm what None's value means to IsSystemUnlock. For the expected panel, Camp buttons go through CampMgr.GetPanelType(entrance) and everything else keeps using the system info.

The Crush and Activity entrances can't be exercised by click-through yet, because their screens' tab and item templates aren't in the placeholder prefabs. I exclude them from the loop, the same way Chat is already excluded, rather than building those templates now. Their unlock-versus-visibility check still applies. The test should pin down two things: every button's visibility matches its per-entrance unlock state, and every other visible button opens its mapped panel and closes back to the main panel. The assertion that a new player still has some hidden buttons stays as it is.